The settings wrapper currently swallows every load or parse failure, so a missing or broken settings file goes unnoticed. Its Set method also stores the parameter's own name instead of a value. Failures should reach the caller, Set should store the value given, and a converter that has been cleared should survive clearing and closing again.

Right now iSSettings.LoadDefault wraps the load and ParseParameters in a bare catch. A missing file or malformed XML leaves whatever parameters were parsed before the error, and the caller cannot tell. Set(name) writes the name itself into Parameter.Value, so nothing useful can be set. I want LoadDefault to let the exceptions through and Set to take a value. Because LoadDefault now throws, the server demo's LoadSettings must move the LoadDefault call inside its existing try block, so the error message still appears instead of a crash. The place that closes the presentation also needs a null check on _iSConverter, because the converter can be gone by then.

The tests should confirm four things. Set("frameRate", "12") after loading a file that holds 25 must make GetFloat return 12. A missing file must throw FileNotFoundException. An unclosed "<settings>" must throw an XmlException; I use ThrowsAny because the exact subtype may vary. A second test runs Clear twice and then ClosePresentation on a fresh converter on the UI thread, to check that the repeated calls do not fail.